The grid-snapping helper in NGUIHelper is hard to read because its locals and parameters have names that say nothing about what they hold. The draggable panel is called `mQrcDrag`, the panel's transform parameter is `dt`, and the computed spring destination is `Bits`. Anyone tracing why a list scrolls to a particular item has to decode these names first. The same kind of misleading naming exists in several other gameplay and UI scripts. Please give these variables clear, descriptive names so the snapping code can be followed at a glance. Scrolling and snapping behaviour must stay exactly as it is.

`MoveToGridItem` finds the `UIDraggablePanel` above the given object and bails out if there is none or if it has no panel. It takes the panel's cached transform, converts its local position to world space as the centre, and offsets that by the current momentum scaled by `momentumAmount * 0.1f`. It then zeroes the momentum, finds the closest item and passes everything to `MoveTargetPosition`. That method brings the item position and the centre into the panel's local space and zeroes any axis whose `scale` component is 0. It computes a destination, shifts it by half the clip on axes whose scale is exactly 1f, and starts a `SpringPanel` toward it. The logic is sound, but the names hide it. `mQrcDrag` looks like a member field with an unclear prefix even though it is a local. `dt` reads like a time delta rather than a transform. `Bits` suggests a bitmask rather than a position.

Nothing is broken functionally, so this is purely a naming cleanup. I'll call the panel `dragPanel` in both methods, the transform parameter `panelTrans`, and the spring destination `target`. I'm keeping `mTrans`, `okVector`, `temcenter` and `clip` as they are. They are at least tied to what they hold, and renaming everything at once makes review harder. A larger option would be to restructure `MoveTargetPosition` or fold it into `MoveToGridItem`. That would mix behaviour risk into what should be a zero-risk rename, so I'm not doing it. The existing comments already describe the world-space conversion and the half-clip shift, and they read better once the names match.

The main edge case is that `MoveTargetPosition` is public and static. Renaming its parameters doesn't change the signature's types or order, so positional callers are unaffected. Any caller using C# named arguments such as `dt:` or `mQrcDrag:` would stop compiling, so I need to search for those. `ServerList.Update` calls `MoveToGridItem` positionally with a single argument, and its own local `category` becomes `item` since it is a server item, not a category. Every reference inside the methods has to be renamed consistently. Missing one inside the scale checks or the `SpringPanel.Begin` call would be a compile error rather than a silent bug, which is reassuring.

The same pass touches other scripts with similarly misleading locals. In `Fight` these are `indexz`, `attGrid` and `isCard`. The first becomes `idx`, the second `cell`, and the third `anchorName`, because it holds a child's name that is parsed for `LeftAnchor`/`RightAnchor`. In `CardSkill`, `boider` is the vector from the camera to the target, so it becomes `toTarget`. In `ActivityPVECategoryItem`, `EggScale` becomes `BGScale` and `dEnable` becomes `activityInfo`. In `EquipmentItem`, `trans` becomes `iconObj`. In `FightUnit`, the throwaway ref bool passed to `FindPosByAnchor` becomes `isAggression` instead of `bResurrectionFully`. Each is a local rename with no logic change.

A test should pin down that snapping produces the same spring target as before for a known setup. For example, with a horizontally scrollable panel (scale.x of 1f) and clip.z of 400, the target's x should include the +200 shift. An axis with scale 0 should contribute no movement, and momentum should be zero after the call. Comparing `SpringPanel` targets before and after the rename for a few grid layouts is enough to confirm behaviour is unchanged.